Closing the main window does not run its closing cleanup. The timers are not stopped first, so a tick can fire while the form closes, and the tray icon is not hidden at exit. Closing should stop the timers and clear the icon every time.

Form1_FormClosing already stops the timers and hides the tray icon, but nothing connects it to the event. It has no Handles clause, so it only runs if something wires it up elsewhere. The fix is to declare Handles Me.FormClosing on it. I could attach it with AddHandler in Load or the constructor instead, but the dat form already uses a declarative Handles clause for its FormClosing, so that style matches. I still need to check that nothing elsewhere attaches this handler with AddHandler. If something does, it would run twice. A test should close Form1 and confirm the handler runs exactly once, the timers are stopped, and the icon is gone.

While I'm in this file, the loop that reads the user code from usuarioslistados.SelectedItem uses a counter c that is declared outside the loop. I will declare it as a loop-scoped Integer so the loop no longer reads or writes whatever c refers to elsewhere. It still needs a look that no local named c exists in that method, because that would clash with the new declaration. The loop still takes the text before the first space, so that result should stay the same.